When a file's DependentUpon path is set without raising a notification, only the path is recorded. The file's main-file link is left as it was until the target is added or the path is set again. So GetMainFile answers with stale data after a silent set, and a silent clear leaves a dangling link. The link should follow the path whether or not notification is requested.

In FileDependencies, the method that sets a DependentUpon path (SetDependsUponItemForItem) only calls EvaluateMainFile and SetMapping when raiseNotification is true. With the flag false it records the path and stops. A silent set therefore leaves the old mapping in place, so GetMainFile keeps returning whatever was linked before, or nothing. A silent clear to null keeps the old main file linked. The existing comment treats this as deliberate, but callers that suppress notification still expect the model to be consistent. The notification is the optional part, not the bookkeeping.

The smallest fix is to always evaluate the main file for the new path and always update the mapping. Only RaiseNotification stays behind the flag, and its old and new main-file arguments stay the same. I'm not adding a separate "refresh mapping" path, since that would duplicate EvaluateMainFile. I'll probably look at whether any caller relied on silent sets leaving the link alone, for example during loading, before the target exists. In that case EvaluateMainFile presumably yields null, which is the honest answer anyway.

The test opens Two.sln and takes Greeter.cs in the Lib project. It creates FileDependencies by reflection and sets Readme.txt silently. It checks that GetMainFile returns Readme.txt, then clears the path silently and checks that GetMainFile returns null. That pins down both the link and the unlink.